The walking monster that drops small flames as it goes no longer builds now that the walkability check takes its surface point and normal as ref arguments, not out. Its call needs to follow suit, so it walks, turns at edges and drops flames exactly as before.

In Update, when the monster is grounded and in its hot spot, it declares overhang and collVec without values and hands them to IsWalkable as out arguments. If the step is walkable, it adds the distance from Centre to overhang to traveled, and drops a flame once traveled reaches 0.4. Otherwise it turns around and skips the shot for that frame. The other walkers and the new Volcano already call IsWalkable with ref, so its signature has probably moved to ref. This call site then fails because the argument modifier does not match, and once the locals are passed by ref they must also be definitely assigned first.

The smallest fix, and the one that matches the other call sites, is to set both locals to Vector2.Zero and pass them by ref. On the walkable branch IsWalkable probably still fills them, so the zero defaults should only matter if it can return true without writing them, and I should check that. A test should pin down that flames are still spaced by distance walked and that the monster still turns at edges.